The device data handler import code relies on string-splitting and span-based parsing calls that only exist on newer .NET runtimes, so it probably fails to compile for the older target framework the project needs. It should build there while parsing conditions and sensor indices exactly as it does today.

ParseCondition calls Split with a single string separator plus StringSplitOptions. That overload is missing from older frameworks, which only have Split(string[], StringSplitOptions). The other importer file has the same kind of problem: it feeds AsSpan slices to int.TryParse, which needs span overloads. The smallest portable fix is to wrap the separator in a one-element array and use Substring instead of AsSpan. Substring allocates a little more but behaves the same, and the old overload exists on every target. I am not adding a compatibility shim or polyfill, because that would be more than these few call sites need.

Edge cases: both separator literals are empty strings. With an array overload, an empty separator makes white-space characters the delimiters, so a value containing one space yields two parts and the Greater branch can match, unlike today's single-string overload, which returns the whole value as one element. That already looks suspect and deserves its own look, separate from this build fix. Substring throws ArgumentOutOfRangeException on bad bounds, just as AsSpan does. I still need to check the rest of the project for other newer-only APIs. Tests should pin ParseCondition's results and the parsed sensor indices to today's values.